The label print queue screen cannot be built or opened right now. Its layout code creates and wires up the buttons, combo boxes, grids, tabs, report viewer and print dialogs, but the form does not declare the members that hold them. It also does not release its components when it closes. The screen needs to compile, open and close cleanly, so users can work the queue: print, preview, send or delete the ticked Rxs. It also needs to be creatable without its controls, only to print labels. Tests must be able to reach its grids by their control names.

The layout part of the PrintQueue form probably does the usual designer work inside its region. It creates each control and assigns it to a field such as btnPrint, cmbRxType, customGrid1, dgvPatientWise, dgvPatientWiseLTC, tabControl1 and tabControl2 with their tab pages, crystalReportViewer1, printDocument1, printPreviewDialog1, printDialog1 and toolTip1. After the region, though, the partial class ends without declaring any of those fields. It has no components container and no Dispose override either. The code-behind file uses txtNoOfCopy and calls InitializeComponent, so nothing compiles until those members exist.

The fix belongs in this layout file, after the region. That is where the designer keeps the field list, the components container and Dispose, so the designer can still regenerate the file. I don't want a second Dispose, or duplicate fields, ending up in the code-behind. Each field's type has to match what InitializeComponent assigns to it. I need to check that against the layout code. grpHeader and groupBox1 are named like group boxes but are probably built as Panel. crystalReportViewer1 needs the CrystalDecisions type. toolTip1 is likely created with the components container, which is why components is a field at all.

The constructor that takes false returns before InitializeComponent. The screens that fill an Rx use that path only to call printRetailLabel. In that case components stays null and every control field stays null. Dispose therefore has to check for null before disposing the container and then always call base.Dispose. The label-printing path must not touch any control; printRetailLabel doesn't. GetReport reads txtNoOfCopy, so it is only valid on a form built with its controls. That is fine, because it is only reached from the screen's own buttons.

A test should build the form normally, show it, and find the grids by name: customGrid1 for the queue rows, and dgvPatientWise versus dgvPatientWiseLTC for the retail and LTC per-patient counts. It should then let a using block dispose the form without errors. A second check should create the form with false and dispose it, to cover the null-container path. I also need to confirm that every name the code-behind and the tests use is declared with the right type. Otherwise the build still fails, or the name lookup in the tests finds nothing.